The query editor no longer builds against the updated iXRH schema types. The enum member used to mark a single comparison as case-insensitive has been renamed. Case-insensitive string comparisons need to keep compiling and keep behaving exactly as they did before.

This code casts the comparison to DORRATRO.Mg.iXRH.SingleComparisonType. It builds a HashSet from the existing compareBehavior array, falling back to an empty array when that is null. It adds the case-insensitive flag and writes the set back as an array. The generated iXRH types have changed, and CompareBehaviorType.caseInSensitive no longer exists. Its replacement is CompareStringsCaseInSensitiv. Other renames in the same schema update follow the same pattern: GeomOperatorType.DefaultRelate8Stars becomes DefaultRelateT8Stars, and OperatorType.Unequal becomes NotEqual.

The fix is to point at the new member name and leave the HashSet merge and the null fallback alone. A mapping layer or alias would only hide the schema change. I will look for any other uses of the old name elsewhere. I also need to confirm that the serialized value of the renamed member still matches what the server expects. A test should check that the flag is added exactly once, both when compareBehavior is null and when the flag is already present.